In the NetStock settings, if loading the attribute list from the JTL-Wawi database fails, the error is silently swallowed. When the user then saves, the configured QuareZo PPS BOM fields are overwritten with an empty or partial selection, and the existing configuration is lost. The saved BOM field setting should survive a failed attribute load, and the failure should be logged so it can be diagnosed.

Today the attribute loading fills _attributes and adds the matching entries to AvailableComponentFields inside a try block. The catch block takes no exception variable and is empty, so any database failure disappears without a trace. On save, QuareZoPpsBomFields is always rebuilt by joining the titles of SelectedComponentAttributes with ", ". If loading failed, that selection is probably empty or incomplete, because it depends on the attributes that were meant to load. Saving then quietly replaces the user's real configuration with nothing.

I'll record the failure in a private field, _attributesLoadFailed, set in the catch block, and log the exception there through logger.Error. On save I'll skip writing QuareZoPpsBomFields when the flag is set, so the previous value is kept. The rest of the save still runs: this.Model.Save() and the other settings go through as usual. Blocking the whole save would be heavier-handed, since the other settings don't depend on the attributes.

It is worth checking whether the view model is reused across loads. If it is, the flag should probably be reset when loading starts. As written, it is only ever set to true.

A test should force the attribute query to throw and check two things: the stored QuareZoPpsBomFields value is unchanged after saving, and an error is logged. A second test should check that after a successful load, saving still writes the joined selection.